The cone log layout only maps Depth, TipPress, PorePress and Friction. Hydrostatic value types that subtract hydrostatic pressure from the HPT average pressure need a cone-style log whose rows also carry the HPT average. Today there is no column for it, so such a row cannot resolve that value. The cone layout should also map the HPT average column. This lets hydrostatic calculations, and tests built on a cone log with pressure nodes, read it.

Right now `Cone` reports its layout through `AFLACMAOMMKPOBEMGBCDNNGDMGPKAMFCHBEA`, a fixed dictionary with Depth at 0, TipPress at 1, PorePress at 2 and Friction at 3. The column lists come from that same map: `NMOHLPBLKJHOFCELBNGPJLPKGOEMHFDEKDPP` takes its keys and `CCIKNEMGCNHDPDCGDCELAMFHAMFKINKBFFPD` forwards to it. `Row(params float[] values)` wraps the raw values with the log. The new hydrostatic tests build an `HptLog` that derives from `Cone` and call `Row` with five values: depth followed by four more. The "average less hydrostatic" case, clamped at 0.0145038 psi, needs the HPT average from that row. With no `ColumnType.HptAvg` entry, the lookup has nothing to resolve.

I can append `{ ColumnType.HptAvg, 4 }` to the map and extend the layout comment to match. Adding it at the end keeps the existing indices stable. I prefer this to building a separate test-only log class with its own map, because subclasses inherit the layout and the key list follows the dictionary on its own. I still need to check whether other code that uses `Cone` assumes exactly four columns or builds rows with four values, since those would now lack index 4. A test should confirm that a five-value cone row yields the HPT average at index 4 and that the hydrostatic difference is computed correctly, including the lower clamp.